Two levels react to the wrong input. In level 32, dragging the hammer and releasing it anywhere hurts the hamster, even far away from it. The hammer should only hurt the hamster when it is dropped on it. In level 45, each answer choice shakes as soon as it is pressed, including when the player is just starting to drag it. A choice should shake only when it is clicked and not dragged.

The Press component only forwards Unity's mouse callbacks to its down, drag and up events, so nothing can tell a plain click from a press that turned into a drag. In level 45, Shake45 is passed as the second OnPress argument, which probably hooks it to down, so every drag starts with a shake. I'll add a click event to Press. A flag is set in OnMouseDrag, and OnMouseUp fires up, then fires click only if no drag happened, then clears the flag for the next press. For level 45 I'll pass null for the press handler and add Shake45 as a click listener. One catch: Unity may call OnMouseDrag while the button is held even if the mouse doesn't move, so a long hold could count as a drag. That needs a check, but it is acceptable for these levels.

For level 32, HammerMove sets check to true on every drag, so l32.Check on release always succeeds. Instead, check should follow overlap with the Hamster. So the hamster gets a BoxCollider2D and the hammer gets a trigger BoxCollider2D. Whether 2D trigger callbacks fire without a Rigidbody2D on either object still needs a look. The hammer keeps receiving mouse input through its collider, which is now a trigger. Tests should pin down three things. Dropping the hammer away from the hamster leaves HamsterHurt inactive. Dropping it on the hamster's hole hurts it and spawns a star. The level 45 drags still complete the puzzle.